The tutorial tests only cover the opening run, from the first unit button through the first map mission's consumable hint. The tutorial parts that come after it have no end-to-end coverage. These are the arena unlock on the map, the second episode's intro, the unit upgrade in the versus window, the rate-the-app prompt, the hero rarity info, the shop's free items and the cards tab's change-unit prompt. Any of them could stop triggering or throw without a test noticing. I want tests that play a player through each of these parts and check that every part finishes. Each test should also fail if an exception is logged along the way.

The existing tutorial test boots with `NewUsersBeforeTutorial` and walks the first-run parts with `PausedIn` and taps, ending once the first map mission is unpaused. It asserts on windows and paths, so a part that logs an exception but still leaves the UI in the expected state passes. The later parts are not reached at all, because they need a player who has progressed and has those parts still unfinished on the device.

For setup I rely on what `GameRun` seems to offer. `GameRun.Boot(parts)` appears to take a list of tutorial parts to leave unfinished. `GameRun.Server.EditNewPlayer` lets me edit the new player's JSON, so I can push records into `userProfile.progress.records` for the missions that already count as won. A small `BootPast(missions, parts)` helper wraps that and clears `EditNewPlayer` in a finally, so later tests don't inherit the edit. The ShopFreeItems case is different. Marking ep01_main01 as won up front would make the part count as passed, so that test boots fresh, saves the part's state, and wins the first mission for real through `PveMissionTests.StartFirstMission` and `Fight`. It also needs the "card_offers" experiment for the free offer card to show, and removes it in a finally.

To catch exceptions I point `Debug.Output` at a fresh `StringWriter` right after boot and assert at the end that it contains no "Exception". I start capturing after boot, so only the walk through the parts is checked. I also add this to the existing first-run test. I considered hooking Unity's log callback, but redirecting `Debug.Output` is simpler and is already a settable property. Matching on the word "Exception" is crude, but it works if nothing legitimate logs that word. That still needs a check across these paths.

I group the parts by where they occur, so each test stays one natural play-through. ArenaUnlocked and Episode2Intro run from the map after episode one, through the arena fight glow, into versus and back, and then into ep02_main01's intro. UpgradeUnit, RateApp and HeroRarityInfo follow on from the first mission. The upgrade glow appears on the Knight card once the pre-battle animation ends. Winning the second mission levels the summoner up. RateApp's confirmation shows after the next mission unlocks, and its first OK brings up the STR_RATE_GAME_QUESTION text. Then Slot3's versus opens the rarity narrator. ShopFreeItems and ChangeUnit go through the shop's chained free-item highlights, with the bronze chest opening its WinChestWindow. Buying Golem gives the player a third card, and the Cards tab then shows the ChangeUnit narrator.

There are timing edge cases. Level-up windows need one touch to end their animations and a second to close. Highlights are chained, so each one is awaited only after the previous claim, and I also check that the last glow goes inactive. Animation-gated states go inside `GameRun.Run` predicates rather than instant asserts. Where a tap may fail until a window is ready, the tap itself goes inside `Run`.

Each test should pin down that the tutorial part is reported finished by `root.UiManager.Tutorial.IsTutorialPartFinished` at the point the part completes. It should also confirm that the UI lands back in the expected scene and window set, and that nothing logged an exception.